The imaging orders panel no longer builds because its status logic uses an imaging order status, Performed, that the status enum does not define. The "advance status" step and the status colour pill should work with the real states, so clinicians can move an order from scheduled to reported.

`NextStatus` and the tone switch in `PatientImagingOrdersPanel` name `ImagingOrderStatus.Performed`, but the enum only has Ordered, Scheduled, InProgress, Completed, Reported and Cancelled, so this file fails to compile. The tone switch also uses `Rejected`, which the enum is gaining. I am replacing Performed with InProgress in both places. Scheduled then advances to InProgress, and InProgress advances to Reported. InProgress keeps the Brand tone that Performed had. I pick InProgress over Completed because it is the step that follows Scheduled in the enum's order.

One edge case is Completed. `NextStatus` has no arm for it, so it falls through to the default and stays unchanged. Whether that is what users expect needs a look. `ImagingStudyStatus` mirrors the order status except for Rejected, so any cast between the two probably needs checking too.

A test should walk the chain Ordered → Scheduled → InProgress → Reported and confirm that Reported and Cancelled return themselves. It should also confirm that InProgress maps to Brand and Rejected maps to Danger.